The data service's response handler for an equipment task still uses the old ErrorEnum member names noError and noResponse. The enum is moving to new names (Ok and NoResponse), so this handler no longer matches it and the service will not build. It should use the current names and keep exactly the same completion behaviour: success, keep exchanging, or report the first failing result.

Right now the handler looks for the first item in dataResponse1.Responses whose Result differs from noError. If one exists, its Result replaces the overall errorCode, so a per-request failure shows even when the envelope reports success. Then, under the session write lock, it switches on errorCode. For noResponse it only calls UpdateLastTransaction, so the exchange continues until the timeout. For noError it completes with noError. For the 153-style case it again takes the first failing per-request result before completing. Nothing in this logic is wrong. Only the member names are out of date.

I will rename the members in place: noError becomes Ok and noResponse becomes NoResponse, in both FirstOrDefault predicates, the case labels and the Complete argument. I could instead add aliases with the old names to the enum. That would leave two names for one value, and the other task classes are already moving to the new names, so I won't. One thing still needs a look: whether Ok has the same underlying value as noError. The "!= Ok" filter and the switch depend on it. Other handlers that still use the old names will need the same update.

Tests should pin down three cases. An all-Ok response completes the task with Ok. A NoResponse response only refreshes the last-transaction timestamp and does not complete the task. An Ok envelope with one failing item completes with that item's Result.